When a customer record or an INCard customer record comes in with a null customer ID, salesman ID, parent customer ID or card number, the validators fail with a null reference error. The caller should get a normal validation failure saying the field is empty. Right now the request blows up and never produces a usable validation response.

The customer validator runs NotEmpty on AcCustomerID, AcSalesmanID and AcCustomerIDParentID. It then runs separate rules on each field's Length with LessThanOrEqualTo(20). The INCard validator does the same pair for CardNumber. When a string is null, the NotEmpty rule correctly reports it. But the Length rule is its own RuleFor, so its expression still evaluates f.CustomerRecord.AcCustomerID.Length. That throws a NullReferenceException instead of adding a failure. The empty-field message is probably lost in the exception.

The smallest fix is to add a When condition to each Length rule so it only runs when the string is not null. A null then reports only the NotEmpty failure, and a non-null value still gets the limit of 20. I could switch to MaximumLength(20) on the string itself, which skips null natively. I'll keep the existing Length form with a guard so the validation messages stay as they are. The guard does not cover a null CustomerRecord or INCardCustomerRecord, so that case still needs a look. Tests should cover each of the four fields set to null: validation should return a NotEmpty failure without throwing. They should also check that a value of 21 characters still fails and one of 20 passes.